When an admin deletes an escalation exception on the escalation schedule setup page and saves, the exception is still there. The save request carries the deleted rows, but only added rows are saved and deletions are silently dropped. Deleted exceptions should actually be removed, so that the setup page and the escalation behaviour match what the admin sees and intends.

The web service's UpdateEscalationData receives an UpdatePackage of EscalationDetails and hands package.Added to EscalationScheduleReaderWriter.SaveEscalations. Nothing reads package.Deleted, so the client's deletions never reach the data layer. I will give the reader/writer a matching delete path, DeleteEscalations. It builds a SessionContext from HttpContext.Current, as the save path probably does, opens an ObjectTransaction, calls AddDelete on Tags.EscScheduleTable for each record's RecId, and commits through ObjectSave.ExecuteAndCommit. I prefer this to going through EscalationScheduleController, because the service already saves through the reader/writer and deletes should go through the same transaction and permission handling. In the service, deletes run only when Deleted is non-null and non-empty, since a package may carry only additions.

The test needs to go through the real service entry point, not the controller. I will create a top-level setting, add a Priority "1" exception under it through the controller, and read back the child RecId. Then I call EscalationService.UpdateEscalationData with that record in Deleted. The service reads the session from HttpContext.Current, so the test sets up a request with an admin session in Items and clears HttpContext.Current in a finally block. The test then asserts that GetSchedulesByParentId for the parent returns nothing.